The play-mode scene-object tests cover collectibles, the renaming and regendering NPCs, the cutscene dialogue panel, the moving platform and the boat. Two behaviours have no test. The first is the timed object, which should destroy itself after a given number of seconds and then run a callback. The second is the camera arrow, which should attach itself to the main camera, stay hidden until it is enabled, and point at its target once enabled. Please add tests for both so that regressions in these scene objects are caught.

The test class drives scene objects through their Unity messages using PlayMode.Reset, PlayMode.Run and fed input. It has no coverage for DestroyAfterSecondsBaseInternal or CameraArrowBaseInternal. Both live in the scene and act on their own, so they fit in this class. I'll widen the header comment to name them.

For the timed object, I create it on a fresh GameObject and call Init with one second and a callback that sets a flag. Then I run until the component compares equal to null, which is Unity's destroyed check, with a frame cap of 600 so a broken timer can't hang the run. I assert three things: the callback fired, the object is gone, and at least one second of Time.time has passed. The last check guards against the object being destroyed immediately.

For the arrow, I need a camera tagged MainCamera, then CameraManager.ResetCamera so that CameraManager.MainCamera picks it up. I add the arrow to an object with a MeshRenderer and give it a target at (10,0,0). After a couple of frames it should be parented to the camera's transform, and its renderer should still be off. I'm assuming the arrow only shows after Enable; I should confirm that in the component. After Enable, the renderer should be on. The arrow's forward vector should then line up with the direction to the target, which I check with a dot product above 0.999. That tolerance allows float error but catches a wrong axis. It also assumes Enable orients the arrow right away, which I'll check too.